The test suite has the same "poll the host's output until some text appears, or give up after five seconds, then assert it is there" loop written out more than once. One test class keeps it in a private static WaitFor helper. Another repeats the loop inline in its RunUntil helper. Keeping several copies means a fix to the timeout, the polling interval or the locking has to be made in each place, and new tests cannot reuse the wait. Tests should be able to wait for asynchronous host output through one shared helper, and the behaviour should not change.

Right now the XTAPI test class has a private static WaitFor(string text). It sleeps 20 ms at a time, takes a lock on TestHost.Output, reads the buffer as a string, and stops once the text appears or 5000 ms have passed. It then calls Assert.Contains and returns the output. The RunUntil helper in the other test class first calls TestHost.Run(commands) and then runs the same loop inline. The logic is the same in both places and is copied by hand. Both only read TestHost.Output, so the natural home for the wait is TestHost itself, next to Run.

I'll add a public static WaitFor to TestHost with exactly the same body. It keeps the 20 ms sleep, the 5000 ms limit, the lock on Output and the final Assert.Contains. TestHost then needs using directives for System.Diagnostics (Stopwatch), System.Threading (Thread) and Xunit (Assert). After that I delete the private copy in the XTAPI tests and change its call sites to TestHost.WaitFor. This covers the connection-error checks, the ProcessRequest check that reads the returned output for further asserts, and the quote-update test that counts occurrences of "XTAPI: quote". RunUntil shrinks to calling TestHost.Run(commands) and returning TestHost.WaitFor(text).

There is one small difference in RunUntil. The old loop seeded output with whatever TestHost.Run returned, and it skipped the sleep when the text was already present. The shared WaitFor starts from an empty string, so it always sleeps at least once before reading Output. That adds about 20 ms when the text is already there. The result is the same, because the loop still reads the current contents of Output, which is what Run itself returns. The new doc comment says "since the last run". That relies on Run clearing or resetting Output, which I should check in Run rather than assume. Putting Assert inside TestHost ties that class to xUnit, but it is test-only code already, so that is acceptable.

No new test is needed, because the existing tests are the check. The XTAPI connect and market-data tests, the quote test that expects exactly one quote line, and the RunUntil-based tests should all pass unchanged. That confirms the shared helper behaves like the copies it replaces.